In the two methods that build the display string for a pair of skins, the hero's and the enemy's, the local that holds the separator text from LanguageTexts.Common.VS is named `and`. It actually holds the "versus" word, not a conjunction. Anyone reading the formatting code is misled about what sits between the two skin names. Please give it a name that matches its content in both methods. The built strings and the behaviour for Latin and non-Latin languages must stay exactly as they are.

Both methods do the same thing. They look up the two SkinItem entries by heroSkinId and enemySkinId and take LanguageTexts.Common.VS into a local called `and`. Then they build _skinPairName. When RushLangManager.IsNotLatino is true, the separator sits between the names padded with two spaces. Otherwise it is wrapped in a rich-text size tag set to fontSize. The first method uses SkinName and the second uses SkinAlterName. Each result is uppercased, stored in _skinPairName and returned. The only problem is the local's name. `and` suggests "A and B", but the value is the VS text, so the format calls read as if they join two items with a conjunction.

I'm renaming the local to `vs` so it mirrors the property it comes from. I considered inlining LanguageTexts.Common.VS straight into each string.Format call. I'm keeping the local because it separates fetching the localized word from formatting it, and it keeps the long format lines from getting longer. I'm also not merging the two methods or changing their indentation. That would go beyond a naming fix, and the methods differ only in which name property they read.

The placeholder positions stay untouched. In the non-Latin branch the separator is argument {1}. In the size-tag branch it is argument {3}, with fontSize at {1} and the second skin at {2}. Only the variable passed in each slot is renamed. The local is private to each method, so no callers or other files need to change. No behaviour changes, so no new test is strictly needed. If one exists, it should confirm that the resulting string for both language modes and both name properties is unchanged, including the double spaces and the size tag.